The ski-jump scene does not play. The jumper sits at the top of the hill, and clicking does nothing. There is no inrun, no takeoff, no flight and no landing. No jump length or style marks are produced, and a reset request from the interface is ignored. The jumper's suit and helmet also never take on the chosen country's look.

I want one full jump to work. A click starts the inrun once the interface is ready. The jumper picks up speed down the inrun, and a well-timed click at the edge gives a strong takeoff. In the air the player tilts the jumper, and wind affects the flight. Landing ends in a telemark, a parallel landing or a fall. The result is scored and shown, the jumper comes to rest, and the scene can be reset for the next jump.

Right now every behaviour method on the jumper is empty: Start, Update, FixedUpdate, Reset, the movement along the curve, the flight update and all the state transitions. The jumper never moves. Nothing ever sets the flags the interface watches, such as isReadyToJump, showJumpSpeed or jumpLengthStyleAndScoreIsReady, and nothing calls sendResult. The bodies have to be filled in as a small state machine with the states "top", "inrun", "air", "landed" and "fall", and every transition goes through SetState so that stateTime restarts.

I'll split the work by Unity's timing. Update reads the input. GetMouseButtonDown only holds for one frame, so clicks have to be caught there, together with the horizontal axis for tilting in the air and the pleaseReset request. The physics goes in FixedUpdate. On the ground, UpdatePositionAlongCurve takes the slope from two points on vb.ae1, speeds the jumper up by the downhill component, slows him by friction, clamps the speed at zero and keeps x at or below vb.wEnd. In the air, rotationZ drives both lift and the panic flags. Lift grows with speed squared plus WindMaker.wind and drops to zero at 45 degrees of tilt. Air drag acts on both axes. The curve's units aren't metres, so the constants set in LetGo (170, 30, 0.05, 0.002) are tuned to the hill, not taken from physics.

Takeoff has three paths. A click during the inrun arms satset, and accY grows the nearer x is to vb.wJump, reaching zero at 25 units before the edge. Reaching the edge with satset gives Jump, whose comment depends on accY. Reaching it without a click gives PassiveJump. A click within 0.2 seconds of leaving the edge gives LateJump with a small fixed push. A later click in the air means "ready to land", which makes the touchdown a telemark instead of a parallel landing.

At touchdown, ToGround turns x into a length. It interpolates vb.precalcLength at x minus vb.wInrun, so Start has to call vb.PrecalcLengthFromX first. The index i+1 must stay inside that table; the x clamp to vb.wEnd should cover this, but the table's size still needs a look. Landing quality is 17 minus a tenth of the tilt, with 1.5 added for a telemark. A panic flag, set once the tilt passes 35 degrees either way, turns the landing into a fall forwards or backwards. After landing, the ground push is set to zero and friction to 1, so the jumper slows down. Below 0.5 speed he is stopped outright so he doesn't creep forever. Reset puts back the start x read in Start, clears every flag and dresses the jumper. For dressing I build texture arrays from the separate country fields and index them by country; that index has to stay within the 19 entries.

Several other parts are just as empty and need filling. WindMaker has to drift the wind up or down inside its bounds. WindDisplay has to show the wind and the inrun speed. sendResult has to produce five style marks, capped lower on a fall, and score the middle three plus the length. The camera has to follow the jumper.

Tests should drive the scene with a fixed random seed and scripted clicks. A well-timed takeoff should give "Perfekt sats!" and land within a sensible band around the K-point without a fall. After landing the jumper should stay still, and a reset should bring him back to the start. A passive jump should come out shorter than a late one, and both shorter than a well-timed one. Style marks should land on half points and stay low on a fall. The wind should stay within its bounds and change only a little per step.